Outer boss stones taken back from the pool can come back armed, falling under gravity and on the default layer, all left over from their last life. When such a stone is killed, not all of its children get recycled. A respawned stone should start like a fresh one, and killing it should recycle every child.

When the stone is enabled, BossOuterStone turns off its collider and resets its orbit. It does not touch canAttack, the rigidbody's useGravity, or the layer. Low-health handling probably moves the stone to layer 0 and turns gravity on, so a pooled instance keeps those states. I'll reset all three in the same setup block: canAttack false, useGravity false, and layer 13, the foes' layer also used by EnemyDrone. The other outer and body boss scripts need the same reset.

In DestroyThis, the loop walks children forward by index while Recycle reparents each child out. That shifts the indices and shrinks childCount, so every other child gets skipped. Walking from childCount - 1 down to 0 avoids this, and it is cleaner than caching the count up front. Tests should check that a stone weakened to layer 0, then respawned from its pool, comes back with gravity off, on layer 13, and unable to attack.